The muni holdings section has a header "tax exempt" check box, but ticking it does nothing. Users have to tick or clear the state-taxable box on each holding row one at a time. It should tick or clear that box on every row of the page being viewed. The page's header state should be remembered, so that returning to the page shows it again. Also, the shared library has renamed the reference operation values (for example to Unaffected and Modified). This panel still uses the old names, so it no longer builds.

Two things need fixing in this panel. The first is the build. The panel still compares and assigns RENVIVANReference.OperationEnum.UNCHANGED and OperationEnum.CHANGED in six places. One is the check after AddFieldToPanelFaxRow, two are where a moved field's reference is given the target field's FaxDWPCode and FaxFormFieldID, and three are the IsSome tests over text boxes, drop-downs and check boxes. The library now calls these values Unaffected and Modified. The page and note enums elsewhere moved the same way. This is a pure rename, so each site keeps its meaning. A moved reference is still marked as modified. IsSome is still set for any reference whose operation is not the untouched value.

The second is the missing behaviour. ChangeStateOf_chkAllTaxExempt already exists, which suggests the header box is meant to reflect the rows. Nothing, though, pushes the header's state down to the rows. I'm adding a CheckedChange handler on chkAllTaxExempt. I still need to check where it is wired up, because if no AddHandler attaches it, it never runs.

The handler works on the current page only. IntSelectedPageNo is raised to 1 when it is zero or less. It then walks ObjFaxRowArr from (page − 1) × 10, stopping after ten rows or at the end of the list. Each entry is looked up in ObjHtFaxRow to get its PanelFaxRow. I chose this page-scoped walk over a walk of every row in ObjHtFaxRow because the header sits above a paged grid. Ticking it should affect what the user can see, and the per-page record in arrchkAllTaxExempt only makes sense if the action is per page.

Before walking, I strip zero entries out of ObjFaxRowArr. If they stayed, they would shift the page offsets and give lookups that return Nothing. That change mutates the shared list, so I need to confirm that ChangeStateOf_chkAllTaxExempt and the paging code expect the same cleaned list. Inside each row, I only touch controls named "UCSPVCheckBox" whose template field has HasReference = "N". Those are the state-taxable marks. Reference-bearing check boxes are left alone. A TypeOf test would be sturdier than the name, so I must confirm those controls actually carry that Name. The condition uses And rather than AndAlso, so ObjTemplateField is read even when the name does not match. Any exception there goes to FuncWebServiceErrorCheck.

After the rows are set, I add the page number to arrchkAllTaxExempt when the box is checked, avoiding duplicates, and remove it when it is cleared. Some side effects still need checking. Setting ObjCheckBox.Checked on each row probably raises that control's own change logic. The companion text box has a StateNonTaxableByUser flag that blocks automatic muni bond recalculation, so I need to see whether a bulk tick should count as set by the user. Also, if ChangeStateOf_chkAllTaxExempt sets chkAllTaxExempt.Checked on a page switch, this handler fires again and rewrites every row on that page. I need to confirm it only sets the header when the rows already agree, or suppresses the event while it does so.

Tests should cover several cases. On page 2 with fifteen rows, ticking the header should change only rows eleven to fifteen. Clearing it should uncheck them and drop page 2 from the list. A page number of zero should be treated as page 1. Zero entries in ObjFaxRowArr should not shift which rows are touched. Check boxes with a reference should stay as they were. For the rename, a moved field's reference should end up Modified, and IsSome should be true only for references whose operation is not Unaffected.